Download tasks need to read the status code, body and headers of the response their request got, but the download client offers no way to get them. It should expose the status, the body bytes and a header value looked up by name, without case mattering. When no response arrives, a task should see status 0, an empty body and no header values instead of a crash. The client should also release its request and response when done.

This file holds the content-type enum (Json, Document, RawData) in BinaryDataManager.Util, and it still imports System.Net.Http along with task framework namespaces. The download client, BinaryAsyncHttpClient, is built on Windows.Web.Http with an HttpBaseProtocolFilter, and I am moving it into this namespace as a partial class with a public constructor. So the members a download task reads can live here, beside the enum, and work on the client's own RequestMessage and ResponseMessage. Doing this through System.Net.Http would mean running two HTTP stacks for one request, so I replace those imports with System, the WindowsRuntime interop namespace and Windows.Web.Http.

I add a constructor that takes the blob id and chains to the parameterless one. I also add the fields the other half now uses: blobId, timeout (set where a CancellationTokenSource used to be built) and a cached responseBody. GetResponse reads the content buffer only once and caches it. It returns an empty array when there is no response or no content. CreateRequest has to reset that cache to null so that a reused client does not return the old body. GetStatusCode returns 0 when ResponseMessage is null, which matches the intent that a failed send leaves status 0. I still need to check that SendRequest really leaves ResponseMessage null on failure. getResponseHeader first looks in the response headers and then in the content headers, because headers like Content-Type and Content-Length are content headers. It returns null when no response exists or the header is missing. Dispose disposes both messages with null checks.

A test should cover these cases: status 0, an empty body and a null header when there is no response; a content header found under a different letter case; the body being the same across repeated calls and cleared after a new CreateRequest.